Stations on the raft can't be built or opened the way players expect. Picking a station such as a Workbench, FoodStorage or WaterStorage from the belt and pressing the activity button should place it on the raft and take it off the belt. Opening a station should then show that station's own panel, with its own name and level, and those levels should survive a restart. Today the crafting and storage-status windows keep showing whatever station they were first opened for, so two storages look alike.

In the installer, every PanelWindow<T> is bound AsSingle. It is built from a method that loads the view with Prefabs.View and passes c.ResolveAll<T>(). So the window and its panels are made once, and they attach to whatever station was current at that first resolve. After that, opening FoodStorage and then WaterStorage shows the same panel state. The status panel and the crafting panel both read "the current station", so they go stale.

My fix is an optional perOpening flag on the PanelWindow helper, set for "Crafting" and "StatusStorage". For those two I leave off AsSingle, so each resolve builds a fresh PanelWindow and resolves the panels anew. The view lookup moves out of the lambda so the prefab is found once at install time and reused. I'm not making every window transient. Hud, Bank, Backpack and Repair probably hold state or don't depend on a station, so they stay single. I still need to check that a window gets resolved on each open and not cached by the caller. I also need to check that panels resolved through ResolveAll<T> are transient too, or the fresh window just wraps the old panels.

The Build activity also gets bound as an IActivityNonThing. It is NonLazy because its constructor subscribes to FindConstructionPlace, and a lazy instance would miss that signal. Tests should build Workbench, FoodStorage and WaterStorage from the belt. They should check that each storage shows its own name and level, and that an upgrade on one doesn't leak into the other. After a restart the levels should persist, and the belt count should drop to zero once a station is built.